In demo mode, the virtual cash register panel on the right offers only X report, Z report, drawer and exit keys. There is no way to switch the register itself off and back on. A real register can be powered down, and the sales screen should react to that. The demo therefore cannot show what happens when the device is off. Add a green power key at the start of the key row. It toggles the virtual register between off and on, and the device display reports the new state. While the register is off, the sales screen should refuse sales.

The `SanalOkcPanel` constructor builds its bottom keys from a tuple array of label and index. The indexes are 0 to 3 for X, Z, drawer and exit. Colour is chosen by index: Z is `BK.Warning`, exit is `BK.Danger`, and the rest are `BK.Secondary`. Every click resolves to one of the four `Action` callbacks (`XIstek`, `ZIstek`, `CekmeceIstek`, `CikisIstek`), which the host wires up. Nothing in the panel models whether the device is on.

I'll add an "O" key with index 4 and put it first in the array so it sits leftmost. It gets `BK.Success` so it shows green. I could add a fifth `Action` callback and let the host decide, but the on/off state belongs to the simulated device rather than to the sales screen. So the click flips a static `SimulatorOkc.Kapali` flag directly. It then writes "YAZARKASA KAPALI" or "YAZARKASA AÇIK" to the two-line display through the panel's `Ekran` method, with an empty second line. That keeps the state in one place, where both the panel and the sales logic can read it. The other four keys keep their existing dispatch, now in an else branch. Since `kk == 4` is checked first, the colour and callback chains for 0 to 3 stay as they were. The class doc comment should mention the new key.

Flipping the flag alone does nothing to sales. Elsewhere, `Kapali` has to be declared on `SimulatorOkc`, and the sales path needs to check it and block while it is true. I haven't traced that path yet. I also need to confirm the key layout code sizes itself from `_tuslar.Count` and not a hard-coded four. A test should click the O key and assert that `Kapali` toggles and the display text changes. A second click should restore the on state. A sale attempted while off should be refused. Because the flag is static, tests must reset it to avoid leaking state between cases.